The rotation modes go by different names in different parts of the app. The part list, the rotate-step command and the orientation preview each use their own spelling for the same modes. For example, the free-angle mode is written three different ways. The part row also reads the outline brush under a name that does not match the brush cache. The result is a build that no longer lines up.

Every caller should use one consistent vocabulary for rotation modes and brush members. Nothing visible to the user should change: the rotation toggle, the angle labels in the part list and the brush colours should all behave as they do now.

PartRowViewModel touches rotation modes in two places. The RotationEnabled setter is the first. Turning rotation off sets the mode to DoNotRotate. Turning it on changes only DoNotRotate, to Rotate90, and keeps every other mode, so a custom step survives a toggle. DescribeRotation is the second. It maps each mode to a short label: "0°", "90°", "45°", "15°", "5°", the formatted custom step, "seznam" for the specified list, and "libovolná" for any angle. The row also takes its colour swatch from the stroke member of RenderCache.BrushesOf.

The problem is drift in naming. This file calls the free mode AnyRotation. MainViewModel compares against FreeAngle in the rotate-step code and against AnyAngle in the preview caption. At most one of those can match the enum, so the names have to converge. I'm settling on None, Step90, Step45, Step15, Step5, CustomStep, List and Free, which is probably what the enum now declares. I'm renaming the call sites rather than adding aliases to the enum. Aliases would keep several names for one value, and the confusion would stay.

The BrushesOf result gets the same treatment. I'll read it as Outline, to match what the cache probably exposes now. Nearby, the same pass renames parameters: editFocus becomes additive in SetSelection, and settingsOnly becomes redraw in UpdateSettings. I still need to check every other caller of BrushesOf and every other switch or comparison on RotationMode across the project, including serialization. If modes are stored by name rather than by number, older project files could stop loading. That needs checking before the rename goes in.

Behaviour must stay identical. Turning rotation on from None gives Step90. Turning it on from CustomStep or List keeps that mode and its data. Turning it off always gives None. DescribeRotation keeps its fallback "?" for unknown values. Tests should pin these down. DescribeRotation should return the same label for every mode as before, including a culture-formatted custom step such as 7.5. Toggling rotation off and back on should preserve a CustomStep policy and its step value.